The customer/device list loads extended device data with a filter written as a raw number cast to the filter enum. Nobody reading it can tell what is being requested. The call should clearly state which device information it asks for, and the list should still load exactly the same data as today.

The load routine first fetches customers, then calls GetDevicesExtendedAsync with (FireDeviceFilter)(2048 + 1). If either reply header is not Successful, it returns IsBusy = false. Otherwise it wraps each returned FireSystem in a FireSystemVM that forwards OnVMMessage, and then clears Elements. The cast hides intent. The names result2 and data2 also say nothing about what they hold, beside result and data for the customers. I want to pass the named FireDeviceFilter members combined with a bitwise OR, INFO_DEVICE | INFO_COUNTERS, and rename the pair to devicesResult and devices.

The main risk is a silent change in the request. I still need to check that these two members really equal 1 and 2048, so the combined value stays 2049. I also need to check that the enum is meant to be combined as flags. Renaming the locals only affects this method: the loop bound, the indexer and the success check. A test should confirm that the filter sent to the API is the same value as before, and that the view-model list has one entry per returned device.